The collect-exchange list can show the wrong state on the wrong item after a refresh, or fail outright. On refresh, cached items are updated by their position in the list. If a state was skipped when the cache was built (a null state or an unknown collection), or the server returns states in a different order, the updates land on the wrong items or run past the end of the list. Separately, the first time a route's list is built it ignores each item's state and material-obtained flags. Every item should always show the state of its own collection, including on first display.

There are two caches. `_allCollectExchangeVms` serves the show-all view, and `_collectExchangeVmMap` holds one collection per main route id. Each is built once, and later refreshes reuse the cached view models. In both refresh branches the i-th state from the service goes to the i-th cached view model, through `CreateCollectItem(_allCollectExchangeVms[i], dto)` and `CreateCollectItem(_collectExchangeVmMap[routeId][i], dto)`. That only works if the cache holds exactly one entry per state, in the same order.

It doesn't. The per-route build skips null states and skips states whose dto from `GetCollectExchange` is null, so one skipped entry shifts every later update onto a neighbour, and the last ones index past the end. The server order is also not guaranteed to stay the same between calls. The key is added to the map before the await, so a second refresh that arrives meanwhile takes the cached branch and indexes an empty collection. The show-all build doesn't check for a null dto at all, so an unknown id there throws before anything is shown. The per-route build also never copies `State` or the `IsMaterialObtains` flags onto the dto. Until the first refresh, those items show whatever defaults the dto carries.

I want each state matched to its view model by identity, not by position. In both refresh branches I'll look up the cached view model whose `CollectExchangeId` equals `dto.Id` and update it only if one exists. If none exists, I skip that state, the same way the build left it out. That handles reordering, skipped entries, and the empty-collection race, since a missing match becomes a no-op. I could keep a parallel id-to-view-model dictionary for lookups. But `ModelCollection` is what the view binds to, and these lists are small, so a `FirstOrDefault` linear scan, needing `System.Linq`, is simpler and avoids a second structure to keep in sync. I still need to confirm that `CollectItemViewModel` exposes `CollectExchangeId` and that `CreateCollectItem` fills it in from the dto. Otherwise every lookup would miss.

The remaining gaps are null guards. The show-all build gets a `continue` for a null dto. The per-route refresh gets `continue` for both a null state and a null dto, matching its build. The per-route build now copies `State` and the material flags before calling `CreateCollectItem`, using the same loop the refresh uses. So the first display matches what a refresh would show.

Some edge cases stay as they are. The material loop still indexes `ExchangeMaterials` by the length of `IsMaterialObtains`, so a flag array longer than the material array would still throw; I'm not changing that here. If two states share a collection id, the lookup only ever updates the first matching view model. I'll update the field comments so they say view models are reused by collection id, and say that a concurrent refresh may simply find nothing to update yet.

A test should cover several cases. Build a route cache from states containing a null entry and an unknown id, then refresh with the states in reverse order, and assert each view model shows its own collection's state and flags. Assert that the first build already reflects state and material flags. Assert that a refresh hitting an empty cached collection does nothing and doesn't throw. Assert that the show-all build tolerates an unknown collection id.